Fatal events reaching the host log through our Serilog sink lose their error severity and exception, and Debug and Verbose events do not come out as info. Every level should map sensibly: Fatal treated like Error (exception kept), and Debug and Verbose logged as info.

Emit in the sink checks levels for exact equality. Error goes to PluginContext.Log.Error, with or without the exception, and Information goes to PluginContext.Log.Info. Fatal, Debug and Verbose match neither test, so they fall through to whatever comes after the Information branch. For Fatal that means the exception is dropped and the event no longer reaches Log.Error. The cause is equality where ranges are meant. LogEventLevel is ordered Verbose, Debug, Information, Warning, Error, Fatal. So I switch to ">= Error" for the two error branches and "<= Information" for the info branch, and Warning keeps its own path. I would rather use these ordered comparisons than list each level, because they read as the intent and need no extra branches. I also update the comments to mention Fatal.

The tests need InlineData cases for Fatal with an exception and for Debug without one. The helper's logger also has to set MinimumLevel.Verbose(). Serilog's default minimum level is Information, so without that a Debug event never reaches the sink and the test would check nothing.